Several tests in the levels test class walk through "win a mission, then move on" by hand, each copying the same few steps with small differences. One of them never saves after a win, so it does not match how a real win plays out in the game, and the copies could drift further apart. I want the tests to complete one or more missions in a single, consistent way that mirrors real play, including saving after each win, so that the progress assertions reflect actual game behaviour.

Right now three tests each drive mission completion inline. The language-switch test marks the active mission completed, calls kontrol and then SaveGame once. The city-advance test loops three times, calling NextMission when i > 0, then completing, checking and saving. The PreviousCity test loops six times with NextMission when i % 3 > 0, but it only completes and calls kontrol and never calls SaveGame. That last difference is the real issue: every other place treats a win as complete, check, save, while this test exercises a path that the game probably never takes.

I'll add one private static helper in the test class that takes the LevelsManager and a count, and for each step calls NextMission only when i % 3 > 0, then sets Completed, calls kontrol and SaveGame. The modulo form is the general one. For count 3 it behaves the same as the existing i > 0 check, and for count 1 it never calls NextMission, which matches the single-win test. Moving between groups is left to kontrol, as the existing loops already assume, because NextMission is skipped whenever i % 3 is 0. I don't add a switch to skip saving, because leaving the save out is exactly the drift I want to remove.

Each of the three call sites then becomes a single call with 1, 3 or 6. The assertions stay as they are. The one to check carefully is the PreviousCity test, which expects city 0, group 1, mission 2 and a basladimi value of 2 after two PreviousCity calls. Now that it also saves, I still need to confirm that SaveGame does not change basladimi or the navigation state in a way that breaks that expectation. Most likely kontrol is what writes basladimi, but I need to verify that before relying on it.